Several UI test classes each carry their own copy of the same "wait for a modal dialog, then act on it" timer helper, and the copies have drifted. Some clean up their polling timer when the test ends and some do not, so a dialog that never appears can leave a timer ticking into later tests. I want one shared way for tests to act on a modal dialog. It should behave the same everywhere, fire once and always be cleaned up at test end, and this test class should use it.

Today this class has a private OnDialog<T> that starts a 50 ms WinForms timer. On each tick it looks through Application.OpenForms for the first visible form of type T, and once it finds one it stops and disposes the timer and runs the action. Because the code under test shows the dialog modally, the timer keeps ticking inside that modal loop. That part works. The gap is the case where the dialog never opens, perhaps because the panel takes another path or an assertion fails first. Nothing disposes the timer then, so it outlives the test and may later fire against a dialog in some other test. One sibling copy already hooks Ui.TestEnded to dispose the timer. Others, including this one and a private WhenOpen elsewhere, do not, and another test builds its own timer inline.

I mean to stop patching each copy and put a single public WhenOpen<T> on the Ui helper. It keeps the same polling and first-visible-form logic, disposes the timer before it calls the action so the action runs only once, and registers the timer's Dispose with TestEnded. Every call site here, for QueryDeal and the two EditDealData checks, then calls Ui.WhenOpen, and the private helper goes away. The other test classes need the same switch. The Ui helper spells out System.Windows.Forms.Timer so it cannot be confused with another Timer type.

Tests should show that the action runs exactly once against the dialog while it is modally open. They should also show that a WhenOpen whose dialog never appears leaves no live timer after the test ends.